When running the game host locally, there is no way to make the server require a minimum client version. Operators want to set that floor from the command line, as they already do for refused paths, new-user alerts and starting gold. This would let them test or enforce version gating without rebuilding.

In GameHost, startup loops over args with a switch. Options like --refuse, --alert and --gold each consume the next argument or arguments into a local variable. After the loop, each value is copied onto the server object (RefusedPath, NewUserAlert, NewUserGold). A minimum version has no such path today. I'll follow the same pattern: a nullable string local, a --min-version case that reads args[++i], and an assignment to server.MinVersion next to the others. Leaving it null when the flag is absent should mean no restriction, but the server side has to treat null that way. Keeping it a string avoids committing to a version format here.

The server class needs a MinVersion property, and the handshake or login code must actually compare client versions against it. I still need to find where that happens. Like its neighbours, the case does no bounds check, so a trailing --min-version with no value will throw. A test should check that a client below the floor is rejected, and that one at or above it, or any client when the flag is omitted, gets through.